Render cameras from the pool never come back once a rendered unit has used one. Destroyed units leave their model and camera taken, so the pool drains. Once it is empty, a new unit throws instead of simply not being drawn. Cameras should be reusable after their unit goes away.

Today RendererCamera's spawn method instantiates the prefab at the rig, parents it to the camera, and sets IsFree to false. Nothing ever sets IsFree back, and the spawned object is not kept anywhere. So a camera is taken for good. RenderedUnit grabs one through GetNextFreeCamera when its scene loads and uses the result without checking it. After enough units exist, that call returns null and the unit throws.

My fix is to keep a reference to the spawned model on the camera and give it a public Free that destroys the model and marks the camera free. Destroying the model matters: otherwise the next unit would spawn a second model under the same rig and both would render. In RenderedUnit, OnDestroy calls Free if it holds a camera. The scene-loaded path returns early on null, leaving the unit undrawn rather than crashing.

One edge case needs a look. Free runs on a camera that is already being torn down during scene unload, and Destroy on a null or already-destroyed model should probably be harmless. Tests should check that destroying a unit frees its camera for the next unit, that the old model is gone, and that an exhausted pool no longer throws.